The play-through tests for the cooking game leave two things unchecked. The first is the ingredient row on an order card. The test only checks that the soup icon appears, so a card that drops or mis-clones the onion icons, or leaves out the boiling step, would still pass. The second is saved progress. Nothing confirms that the stars earned on the map are still there after the game is started again with the same saved preferences. Both should be pinned by tests so that regressions in the order card and in saving are caught.

The first order test opens level 1 and shows OrdersPanel(Clone) several times. On the first snapshot it only asserts one onion-soup icon and the progress fill. The card has a single ingredient field, and it is meant to be cloned once per ingredient. Onion soup needs three chopped onions, so the first snapshot should contain exactly three "Food/SmallIcons/Лук порезанный" icons. It should also contain the "Food/Actions/Boil" action. I'll count the onion icons exactly rather than only check they appear, because a missing clone would show up as two and a leftover template as four. For the action, a contains check is enough.

The game-over test runs through time running out, clicking through GameOver and going back to the map. It then asserts two full stars on LevelButton1 and StarsTotal "2". That proves the in-session state, not that anything was saved. Play.Run takes a preferences argument, and the test currently passes Skipped(1) inline. I'll pull that into a local prefs variable and use it for the first run. Then I'll start a fresh Play.Run with the same prefs, click MapButton, wait, show the Map, and expect StarsTotal "2" again. This depends on Play.Run writing back into the object it was given, or sharing storage through it; I still need to confirm that. If it copies the prefs, the assertion will fail and point straight at the persistence gap, which is still useful.

Only the test code changes here. The navigation in the second run assumes MapButton is reachable on a fresh start once the tutorial is skipped. That holds if Skipped(1) means the same thing at startup as in the first run, which is probably the case.